In this report, some events the report relies on never fire. When exported to Excel, the first page does not get the sheet its own logic would give it. Text25 shows its raw value without its condition-driven text. Clicking Text27 in the viewer does nothing. Users need the export, the conditional text and the interactive click to behave as the report intends.

In the report's component setup, Page1 gets its size and margins but no event subscriptions. Text25 is hooked to BeforePrint (Text25_Conditions) and GetValue. Text27 is hooked only to GetValue. So whatever per-sheet Excel naming, conditional text processing or click behaviour the report is meant to have never runs. The designer-style initialization simply never connects it. The fix is to subscribe the missing handlers where the rest of the wiring lives: GetExcelSheet on Page1, TextProcess on Text25 next to its existing Conditions hook, and Click on Text27. I prefer this to folding the logic into the GetValue handlers that are already wired. TextProcess runs on the value after it is produced, and Excel sheet naming is an export-time event that GetValue cannot express.

The handler methods Page1__GetExcelSheet, Text25_ConditionsTextValue and Text27_Click still need a look. They must exist in the class with signatures matching StiGetExcelSheetEventHandler, StiValueEventHandler and EventHandler, or the report will not compile. Other reports appear to have the same gap, such as Text15's TextProcess and RichText1's GetValue, and are being fixed alongside. A test should render the report and check that Text25's text reflects its condition. It should also check the Excel sheet naming on export if that can be reached. The click handler is hard to test outside a viewer.